The incident manager's public field holding the weighted pool of incident types is named `sp`. The name says nothing about what the field holds, and outside code, such as the card tests, reaches into it directly. It should get a descriptive name so that readers and callers can tell what it is.

Right now `IncidentManager` keeps an `RXStockpile<IncidentType>` in a public field called `sp`. The constructor fills it with SellAnimal at 50, MissingAnimal at 100 and HappyEvent at 25. `StartIncident` draws a type from it with `GetRandomItem`. The field is public, and the card tests' `StartIncident` helper replaces it with a one-item stockpile so that it can force a specific incident. A two-letter name in a public field, used from another class, is hard to read, so I'm renaming it to `incidentStockpile`.

I'm keeping it a plain rename, not hiding it behind a setter or a test hook. The tests depend on being able to swap the stockpile, and changing that access is a separate decision. The weights and the selection logic stay as they are. Every reference has to move with the field: the constructor, `StartIncident`, and the card test helper. Any other uses of `sp` in the project probably need the same update, and I'll search for them. A test doesn't need to check anything new. It only needs to keep compiling and keep forcing the chosen incident type.